The data-access tests for articles only cover the basic filters (reference, designation, family, inactive, generic, brand), paging and a few simple lookups. The catalogue filters in the main search, the TecDoc lookups, the list of changed articles, autocomplete (including by barcode) and the V2 search are not exercised at all, so a broken query there would go unnoticed. I want the existing test class to cover these paths against real data. The existing assertions should keep holding, or be adjusted to stay meaningful once the extra fixture data is in place.

The class seeds three articles in its static constructor through the Novo helper: "PAS 100", "DIS-200" and "OLE-5W30". Every test then runs against that shared fixture. The Lista helper wraps the long DevolveRegistos signature and exposes only the filters the tests currently use. The two catalogue arguments in that call are passed as null, so catalogue filtering never reaches the SQL file. The TecDoc, autocomplete, changed-articles and V2 methods are not called anywhere in the class.

To reach those paths I need an article that looks like a TecDoc article. That means a numeric brand, a third-party reference, a VAT code, a family and a change date. Novo takes a brand name as a string and builds a plainer model, so it doesn't fit. I'll call dal.NovoRegisto directly with "DIS-2", brand 9, third-party reference "0986", byIva 2, family 3 and dhAlteracao_Data set to now. The brand row (9, 'Textar', TecDoc 55) and a barcode '789123' have no DAL method that I know of here, so I'll insert them with raw SQL through Connection.SetExecuta. This stays consistent with how the fixture is already built against the test connection string.

A fourth article shifts the existing expectations, and I have to reason them out exactly. Ordered by teReferencia, the set becomes DIS-2, DIS-200, OLE-5W30, PAS 100. So page 2 with two records per page now holds oleo and pastilhas rather than just pastilhas. The page count stays 2 and Total becomes 4. The "DIS" prefix lookup in PesquisasSimplificadas would now match two articles, so I'll narrow it to "DIS-20" and keep the Single and Empty checks meaningful.

For the catalogue filters I'll widen Lista with catalogo1 and catalogo2 and pass them into the two slots that are currently null. Inside the filter test I'll insert two catalogue rows, VW/Golf and VW/Polo, and link pastilhas to the first and discos to the second. Filtering on "VW" alone should return discos then pastilhas in reference order. Adding "Golf" plus designation "travão" should narrow it to pastilhas alone. These rows are inserted inside a Fact rather than in the fixture. Nothing else in the class filters by catalogue, so that should not disturb the other tests whatever order xUnit runs them in. Even so, it is worth remembering if catalogue checks are added elsewhere later.

A new Fact will pin down the TecDoc side. DevolveRegisto_Tecdoc(55, "0986") should find the ventilated disc with a 23% rate. DevolveArtigosTecdoc should return only that article, carrying the "Textar" brand description. DevolveArtigoTecdoc("09 86", 0) should still match, which probably means spaces in the reference are ignored, and it should expose inTecDoc 55. DevolveArtigosAlterados should return only this article, presumably because it is the only one with a change date.

Autocomplete needs two checks. A partial reference, "OLE-5W", should find oleo. The barcode '789123' should find ventilado, which proves the barcode join works. Last, DevolveRegistosV2 with reference "DIS-2" and its trailing flag set should return ventilado before discos, confirming the prefix match and the ordering by reference. I'll assert on sequences rather than counts so that ordering is pinned too.